The byte-reordering routines on the cartoon tree asset use a loop bound with a meaningless local name, `num`, so readers can't tell what it counts. Give it a descriptive name so the code is easier to maintain, without changing what the routines do.

Both `Encrypt` and `UnEncrypt` compute `m_Data.Length / 100` into a local called `num` and loop `i` from zero up to it. Each iteration swaps `m_Data[i]` with the byte at `m_Data.Length - (i + 1)`, so the value is the number of front/back swaps performed. `num` hides that meaning. I'll rename it to `swapCount` in both methods. The arithmetic, the strict `<` bound and the loop body stay exactly as they are. A bigger refactor, such as merging the two near-identical methods into one helper, would touch more than this cleanup calls for. The same kind of renaming is going on in the node and tree classes, where `num` becomes `index` and type-named locals become `connect` or `effectNode`, so this fits that pass.

Because this is a local rename, nothing outside these methods has to change. There are no new edge cases either: an array shorter than 100 bytes still gives zero swaps, as before. A useful check is a round-trip test. Encrypt followed by UnEncrypt should return the original bytes, both for arrays shorter than 100 and for larger ones. That confirms the behavior is unchanged.